Loading connection security information from the database data source goes wrong. Each entry's value ends up holding the security group ID rather than the connection's stored data, and reading the group can throw when the ID comes back as something other than a Guid or as a null value. Security info should carry the actual connection data and the correct group, or no group, without crashing.

Right now the query selects SecurityGroupID aliased as SecurityGroup, plus ID as ConnectionIDString and SecurityGroupID again, for rows where ConnectionType <> 42. Value is then read from that SecurityGroup alias with `as string`, so it never holds the connection's Data column. When the provider returns the ID as a Guid, Value is simply null. The direct `(Guid?)` cast on the same column fails whenever the provider hands back a string or DBNull, which is probably common across the different database backends this data source supports.

I'll select Data in place of the duplicated alias and read Value from it. For the group I'll read SecurityGroupID once. If it is already a Guid I use it. Otherwise I try Guid.TryParse on Convert.ToString of it, and fall back to null, which also covers DBNull since that converts to an empty string. A test should check that Value matches the stored Data. It should also check that the group resolves correctly when stored as a Guid and as a string, and that a null group yields null instead of an exception.